The MAUI app shell cannot quit the app or set the window title, so shared client code cannot do either through the shell abstraction. Bringing the window forward should also go through the application rather than the window, so that the app itself is activated.

The MAUI shell currently opens URLs in the external browser, sets clipboard text, and shows the UI. To show the UI it waits out a negative-width delay and then calls window.Activate() on the window directly. Quitting and retitling are probably becoming members of IAppShell, so this implementation needs both. For quitting I call Quit on Microsoft.Maui.Controls.Application.Current, guarding with a null check so the call does nothing before the platform has started the application. For the title, the shell has no single window, so I set Title on every window in Application.Current.Windows and fall back to an empty collection when there is no application.

For activation, I switch to Application.Current.ActivateWindow(window) so the request goes through the application and not only the window; that probably fits the platform better. The CommunityToolkit.Maui.Core import is probably no longer needed. Tests should check three things: the title lands on every open window, Quit and SetTitle are harmless with no current application, and ShowUiAsync still honours the delay before activating.